The status snapshot's count of running algorithms refers to the algorithm state through a partial namespace path. From inside the engine's NewDelhi namespace this path is fragile and may not resolve to the intended type. Make it resolve unambiguously so the project builds and the running-algos figure stays correct.

The snapshot fills `RunningAlgos` by counting `_algos.GetSessionAlgos()` whose `GetAlgoInfo().State` is `Running`. It names the enum as `Models.EngineModels.Algos.Execution.AlgorithmState`. Because this code sits in `MITEVEX.Engine.NewDelhi`, the compiler resolves the leading `Models` by searching outward through the enclosing namespaces before it reaches `MITEVEX.Models`. If any nearer namespace called `Models` exists, or is added later, the lookup lands there. The build then fails, or binds to the wrong place. Other files in this pass are also being tidied (unused usings dropped, new references added), which does not change this lookup, since using directives apply only within their own file.

I could add a using for the execution namespace, or an alias. Writing the fully qualified `MITEVEX.Models...` path is the smallest change and leaves the file's imports alone. The counting logic itself stays the same. A test should check that the project compiles, and that `RunningAlgos` counts only algos in the `Running` state and skips any in other states.